The command that extrudes solids from surfaces still creates and fills a property set named after the NORDELIN project. Users now need the solids to carry the 3PGEO property set, with the same building ID and height values, so the output fits the current workflow and matches the surface-splitting command.

Right now, when pPropertySetCreate is true, this command calls C3DTools.PropertySetTools.createPropertySet_NORDELIN before any surface is checked. Then, for each extruded solid, it calls addPropertiesToGeom_NORDELIN with strGebäudeID, the bottom height strEG and the top height strDG (strEG plus pExtrudeHeight). The need is to switch both calls to the 3PGEO pair, createPropertySet_3PGEO and addPropertiesToGeom_3PGEO, keeping the same arguments and call sites. The surface-splitting command is being switched to the 3PGEO create call at the same time, so both commands should write the same definition.

I am only changing the callee names. The order stays the same: the definition is still created before the first solid needs it. I still need to confirm that the 3PGEO methods exist in PropertySetTools with matching signatures, and that addPropertiesToGeom_3PGEO maps the DG and EG values the way the NORDELIN version did. A test should run the command with pPropertySetCreate set and check that each solid carries the 3PGEO set with the building ID, top height and bottom height. A negative extrusion height should leave DG below EG.